The loop that assigns headings to meeting groups is hard to follow. The outer loop variable is named as if it were a single meeting but holds a group, and the inner variable is called a participant but holds a meeting. This makes the status-to-heading logic easy to misread. Clearer names are wanted, with behaviour left exactly as it is.

After deserialising the JSON into an ObservableCollection of MeetingGroup, the code loops over each group and then over each Meeting inside it. Inside the loop it sets the group's Group heading from the meeting's Status: 0, 1, 2 or -1 map to four headings, and any other value leaves Group unchanged. The outer variable is called meeting and the inner one participant. So a line like meeting.Group = ... reads as a property on a single meeting when it really writes to the group. I'll rename them to meetingGroup and meeting so the types and the assignment target are obvious. The same kind of cleanup goes through the speaker, agenda and barcode code, where speakerGroupe, nowyList and brc get clearer names.

This is a rename only. The conditions, strings and loop structure stay the same. The last meeting's status still decides the heading, and a null body still makes the foreach throw, as the comments note. I'm leaving that alone here. A test should check that the headings produced for a sample payload are unchanged before and after the rename.